The play-driving test helpers offer no way to pick a spell out of a crafting window. Because of that, an end-to-end tutorial test cannot finish its path: walk to the spell workbench, mine a vein for gems, then learn a spell there. Tests need to find a spell in the crafting menus by the start of its label and act on it the way a player would.

PlayDriver already has helpers that wait for drawn controls. The one just above this spot picks a visible button with a MiddleImage by index and checks that a popup opens. Nothing in it finds a ZenmevelCraftingButton, the kind of control a crafting menu uses for each spell. The new tutorial test reaches the workbench and then has to choose a spell by its text. Picking it by index would break whenever the list order changes. So I'll look the button up by the prefix of its MainText. StartsWith is enough, because the label probably carries more after the spell name.

The menu takes time to lay out. I'll use GameDriver.RunUntil over GameDriver.Controls of the given window, with a 60 limit. A button only counts if it is visible and its DrawnBounds width is above 0, so the test never clicks something that has no size yet. If nothing turns up, the assert message names the text and the window type, so a failure is easy to read. Success is pinned by the tutorial test, which learns a spell at the bench with this helper.